The up/down fold arrow and the search button on the main window are image controls named imgUpDown and imgSearch. Their click and hover handlers still carry leftover designer names that match neither control: button1_Click, pictureBox28_MouseEnter/Leave, and pictureBox29_Click/MouseEnter/MouseLeave. Anyone reading the form code, the designer wiring, or the UI tests has to work out which control each handler belongs to. Comments that point to these handlers inherit the same confusion. The handlers should be named after the controls they serve, with behaviour unchanged. Unused imports left in the file should be cleaned up too.

The form's folding arrow is the picture box imgUpDown. Its click handler is still called button1_Click and its hover handlers are pictureBox28_MouseEnter and pictureBox28_MouseLeave. The search icon is imgSearch, and its handlers are pictureBox29_Click, pictureBox29_MouseEnter and pictureBox29_MouseLeave. The Return-key path in the key handler also calls pictureBox29_Click directly, and two comments cite button1_Click by name: the hover-image explanation and the unfold-on-search note that reuses the 273 offset. None of these names tells a reader which control is meant. This is pure naming debt. Nothing about the behaviour is wrong.

I want to rename each handler to the control-plus-event pattern: imgUpDown_Click, imgUpDown_MouseEnter/Leave, imgSearch_Click, and imgSearch_MouseEnter/Leave. That is the convention the designer itself produces for a control named imgUpDown. I could add new handlers and keep the old ones as forwarders, but that would leave two names for one thing. Since the handlers are private, a clean rename is simpler. The method bodies stay exactly as they are: the fold logic with its Height <= 100 check, and the search trimming, cleaning and unfolding.

Three other places need to change with the rename. The designer file subscribes these handlers by name, so its Click, MouseEnter and MouseLeave wiring for both picture boxes must be updated, or the build breaks. The in-file call from the Return-key branch and the two comments must follow the rename as well. The UI tests invoke the fold handler reflectively through Ui.Call with the string "button1_Click". That string breaks silently at runtime rather than at compile time, so each of those calls has to switch to "imgUpDown_Click". I should also search the project for any other string or reflective reference to the old names. While I'm in the file, the System.Text.RegularExpressions using looks unused, and I'll drop it if the build still succeeds without it.

The existing tests cover what matters. Folding must still set the height to 27 and unfolding back to 300, with the expected desktop location for both minimizeDown and minimizeUp. Folding must disable the all-settings menu item when the context menu opens. With only the handler name changing in those tests, they should pass unchanged. That confirms the designer wiring and the reflective lookup both resolve.